The intermission notice coroutine takes needless detours: it goes through `.transform` both to reach the canvas it parents the message box to and to reach the box's own GameObject when destroying it. That clutters the code. It should read directly, with no change in how the notice appears or is dismissed.

The coroutine waits, creates a one-button message box with `Common.MessageBoxOneBtn()` and parents it under `Common.SerchCanvas().transform` at local position zero. After the player closes it, it waits again, sets the game state to GO and destroys `insMsgBox.transform.gameObject`. Since `SetParent` takes a Transform, `SerchCanvas()` probably already returns one, which makes the extra `.transform` a no-op; I still need to check its return type before I drop it. Likewise, a component's `gameObject` is the same object as `transform.gameObject`, so destroying `insMsgBox.gameObject` removes the same thing.

This is a readability pass that goes with the named-constant cleanup in the stage-select and equip screens. It should not change behaviour. Any test should confirm that the box still appears under the canvas at local zero and is destroyed after it closes. It should also confirm that the game switch is set and saved only after that point, so quitting early still shows the notice again.